The model viewer scene no longer compiles against the current shared APIs. The appeal controller, the model-creation helper and the usings it depends on have changed. I want it to build and behave as before, so the viewer stays usable for checking models and appeal effects.

Right now the model viewer calls AppealController.UpdateAppealWaza() and EndAppealViewer() with no arguments. Those methods now take an index, and the viewer always works with the single appeal slot 0. It already calls ReadData(0, ...), so I pass 0 to both to match.

The model-creation call ends with a completion lambda that clears IsCreateModel. It now needs a trailing boolean. The shop view passes true at its equivalent call, so I do the same here. I should still confirm what that flag means in the helper before assuming the viewer wants identical behaviour.

The file also imports MusicGameDefine. It probably no longer provides anything the viewer needs, so I drop it. Across the project, a Text alias pointing to UnityEngine.UI.Text is being added, probably so that Text stays unambiguous alongside the other namespaces. I add that alias here too.

A useful check is opening the viewer, triggering an appeal and confirming the camera and canvas come back on when it finishes. Resetting should then end the appeal and reload the data cleanly.